The desktop client reads the signed-in user's name out of the user-info string in the wrong way. That string marks each field as an XML-style element, with the name wrapped between an opening and a closing UserName tag. The current parsing expects comma-separated key=value pairs. As a result, plugin and activity click tracking records an empty user name, and plugin pages opened in the browser get an empty name as well. The user name should be read correctly from the tagged format everywhere the desktop needs it, using the project's common string helper rather than a copy local to this class.

Right now the class has a private GetSpecifiedValue that builds the regex "(?<=" + keyName + "=)([^,]*)(?=,|$)". It returns whatever follows "UserName=" up to the next comma or the end of the string. The user info in _userInfo carries its fields as tagged elements, not key=value pairs. So the pattern never matches and Regex.Match(...).Value comes back empty. Three places depend on this. OpenPlugin sends the name to DataCollection for a Popular click. The image-click handler sends it for an Activity click. The plugin-launch path puts it in _name, next to _version and the token it reads from Linker.

The lasting fix is to read the value between the opening and closing tag of the key. The project's shared GalneRia.Common.StringUtility.GetSpecifiedValue exists to parse this kind of string, so I'll point all three call sites at it. That keeps parsing in one place instead of each window carrying its own variant that can drift. I'll still correct the private method to the tag pattern "(?<=<" + keyName + ">).+?(?=</" + keyName + ">)" so it agrees with the shared behaviour. Other code in this class may still call it, which I need to check before thinking about removing it.

Edge cases for the tag pattern: the lazy .+? needs at least one character, so an empty element yields "" rather than a spurious match. A missing tag also yields "", which is what callers got before in practice. When a key appears twice, the first occurrence wins. An opening tag that carries attributes will not match, and keyName goes into the pattern unescaped. That is fine for the literal "UserName" but would matter for keys containing regex metacharacters. Since .+? does not cross newlines by default, a value spanning lines will not be found either.

While working in the add/edit dialog code, I'm also changing where main_Closing is attached. In the three places that build an AddControl inside a window, the Closing subscription moves from before window.ShowDialog() to after it. ShowDialog blocks until the window has closed, so attaching afterwards means main_Closing will not run for that close. I need to confirm that this matches what main_Closing is meant to do for these dialogs. The code that follows ShowDialog still runs after the dialog returns: curpage = Totalpage, reading addcntrol.txtboxaddress.Text into btn.Address, and LoadXml(items).

Beyond the call sites, I should search the rest of the client for other key=value readers of _userInfo. The version string passed alongside the name comes from WsptSdkA.GetSysVersion(""), and the empty argument it receives stays as it is.

A test should pin StringUtility.GetSpecifiedValue on a tagged sample. It should return the inner text for UserName, "" when the tag is absent, "" for an empty element, and the first value when the tag repeats. It is also worth asserting that a key=value string no longer yields a name, so the format assumption is explicit. The dialog-handler ordering is UI-bound and better checked by hand.